When the installer wrapper runs msiexec, the exit code it reports is sometimes wrong. Where the process runs off Windows, the exit status is cut to its low byte, so 1605 arrives as 69. Callers then misread the result, for example when a package cannot be opened or a product is unknown. The wrapper should return the full Windows Installer result code.

Right now the method that runs msiexec takes the process exit code as it is, calls ForwardLog, which only passes each non-empty line of the last log file to the _log handler, traces the code and returns it. ForwardLog returns early when there is no handler, so the log is never read unless someone is listening. The trouble is that an exit status can come back as only its low byte, but the verbose log's "MainEngineThread is returning N" line holds the full value. I'll have ForwardLog scan every line for that marker regardless of whether a handler is set, remember the last parsed value, and return it, or -1 if there is no log, no marker, or the read fails.

I only trust the logged value when its low byte matches the low byte of the exit code. That keeps a stale or unrelated log from overriding a real result; otherwise the exit code stands as before. Lines are still forwarded to the handler only when it is non-null and the line is non-empty. A test should install a missing .msi and assert 1619 comes back rather than its truncated byte.